Three small helpers in Core misbehave on ordinary input. The web search lookup throws whenever a query returns no web pages or an empty result list, when it should report "nothing found" by returning null. File type detection matches a signature anywhere in the file's bytes, so a stray "BM" in the middle of some data is reported as a bitmap. Signatures should count only at the very start of the bytes. Dropping a folder whose name contains a dot cuts the name short, so "Q1.Reports" becomes "Q1". The full name should be kept.

The search method deserializes the response into a `Root` through a dynamic and then reads `results.webPages.value[0].url` directly. If `webPages` is missing or `value` is null, this throws a null reference error, and an empty list throws an index error. I want null for all of these cases and the first URL otherwise. I null-check `webPages` and `value`, then return from the first pass of a foreach, which also covers the empty list. That reads a little oddly, but it avoids a count or length check on a dynamic. Callers will now get null instead of an exception, so any caller that relies on catching the exception probably needs a look.

The signature check turns the bytes into a hex string and then calls `Contains`. That finds "424D" at any even offset, and also across a byte boundary, for example where one byte ends in 4, the next is 24 and the one after starts with D. Magic numbers belong at offset zero, so `StartsWith` with `StringComparison.Ordinal` is the correct test, and it keeps the comparison culture-free. The ordering comment still holds, because the longer signatures come first. The existing test that feeds 00 42 4D 00 and expects "bmp" has to change to expect null. The other cases, such as a truncated PNG header, should stay as they are.

For dropped folders, `Path.GetFileNameWithoutExtension` treats the text after the last dot as an extension. A folder has no extension, so `Path.GetFileName` is the right call and keeps "Q1.Reports" whole. A trailing separator on the dropped path would give an empty name, which is probably worth checking.